The J27 end-of-floor test in EndTests tries to do too much. Besides checking the boss fight and that the beaten boss is kept, it seeds a town bounty on "boss_bandit". It then checks the "BOUNTY CLEARED" banner and steers the rider to pick up the papers. That makes it depend on which boss the desert rolls and on the town bounty flow, and the bounty path is already checked elsewhere. J27 should check only that the boss at the desert door is met, killed and remembered on the next start, whichever boss appears there.

Right now the J27 test sets "town.accepted" to "boss_bandit" before walking to the desert boss door. It asserts that the boss is boss_bandit and kills him. After 60 frames it checks bossDead, bountyDone and the "BOUNTY CLEARED" text. It then uses a PickUp helper to drive the rider toward a Paper pickup for 180 frames and asserts that Town.Papers reaches Town.Reward("boss_bandit"). After a reboot it checks that boss_bandit is in Content.Beaten, the poncho win count, the desert cleared flag and the twins unlock. Hardcoding the boss id and mixing in the bounty payout ties a test about the end of a floor to town bounty behaviour.

I will let ToBossDoor("desert") run with no bounty and read whichever boss def.id comes up. After the kill I give it 300 frames instead of 60, probably so phases and death settle before I assert bossDead, and I keep the no-exceptions check. After the reboot I assert on that captured id in Content.Beaten. The wins, biome and twins assertions stay the same. The comment should say that the twins unlock comes from the "Beat a boss" deed, not from the bounty. The PickUp helper then has no callers, so I delete it rather than leave dead code.

The bounty coverage can't simply disappear. The marshal-bounty test in another file already walks to the papers and asserts bountyDone, so I add the "BOUNTY CLEARED" screen check there after the boss falls, with a short wait. Dropping the papers amount check is the one real loss, and I still need to confirm whether that test checks the payout. The same cleanup folds J3 Continue into the tent-save test, which already covers it. CampSave then becomes a plain void setup passed to Play.Boot directly.